The point-in-polygon helper on PointLocator is called Locate, a name that does not say what it tests. Callers that check whether projected loop points fall inside a ring are hard to read. The helper should be callable as PointInPolygon, and every call site should use that name.

In the routing code, each projected IntPoint is passed through PointLocator.Locate against the ring cx, and the result is compared with SwitchFlags.Outside. Both call sites return false as soon as a point is strictly outside. The second call site also carries a comment that with bd false a boundary point counts as outside. The logic is fine. The problem is the name: Locate hides the fact that this is a point-in-polygon classification returning a SwitchFlags value. I am renaming the method on PointLocator to PointInPolygon and not adding a wrapper next to the old name, because keeping two names for one routine only invites drift.

The rename has to land in the PointLocator definition itself. Any other callers elsewhere in the project probably need the same update, and I still need to search for them. Behaviour must stay identical, including how boundary points and the Outside result are treated. An existing containment test that covers a point inside, one outside and one on the boundary should still pass unchanged.